The combat tests call the scene builders for the toad and the wall dart shooter directly, as `Scenes.Toad()` and `Scenes.DartSpawner(...)`. These builders are meant to be internal parts of the room setups: the toad belongs to the toad room and the dart shooter to the survival room. They should not be public entry points that tests depend on. I want the combat suite to stop relying on them, so the builders can become private. The remaining hazard checks (spikes, slime, saws and the coin pot) should still run with correct health expectations.

Two places in the combat tests reach into the scene builders. `The_toad_throws_coins_on_every_hit_and_never_hurts` builds a toad with `Scenes.Toad()`, spawns it in a two-cell lane and walks the player up to it. It taps to throw a dagger and checks that `weaponQuantity` drops to "2", that coins reach 50 and that health stays at 3. The hazard test builds a dart spawner with `Scenes.DartSpawner(lane[1].gameObject, ...)`, sends it `shootDart`, and checks that health holds at 4 after 1.2 seconds and drops to 3 after another 0.4. Once both builders become private to `Scenes`, neither test can compile. Both builders only exist to make parts of specific rooms.

I could keep the builders public and leave the tests alone, but that keeps a test-only dependency on room internals. The other option is to rework both scenarios to go through whole rooms. That is more setup than this cleanup calls for. So I am dropping the toad test entirely and cutting the dart segment from the hazard test. Whether toad coins and dart damage are still covered through the rooms themselves needs a separate look. I am not assuming it is.

The hazard test carries health through the whole run, so removing the dart hit shifts every later expectation by one. With `endure2` the player starts at 5, and the spike hit takes it to 4. Without the darts, the slime ball now has to bring health to 3 within the `RunUntil` limit of 1 second, instead of 2. After the saw blades, the final check becomes 2 rather than 1. The spike checks stay as they are, and so do the blade-facing check, the coin pot's range of 5 to 10 coins and the empty `Host.Errors` check. The test name still lists darts, so I am renaming it to `Spikes_slime_and_saws_hurt_and_a_coin_pot_breaks_into_coins` to match what it covers.

Before building, I also need to confirm that nothing else in the test project calls `Scenes.Toad` or `Scenes.DartSpawner`. Any such caller would break once the builders are private. After the edit, the test should still show that each remaining hazard costs exactly one point of health, in order. Because the counts carry forward, an off-by-one in the new expectations would fail an assertion, not pass quietly.